Blob info fetches leak HTTP connections. After a blob-id lookup, whether it returns 200 or fails with a 404, the response is never closed, so connections are not returned to the pool. Repeated fetches can then stall. Responses should always be released once the lookup is handled.

In the callback for FetchBlobDownload, the result of fbd.blobIdRequest.EndGetResponse is cast to an HttpWebResponse and its status code is checked. The x-amz-meta-blob header is read on a 200. Nothing ever closes the response, so the connection is held until it is garbage collected, and the pool can run dry. The failure path has the same leak. A 404 surfaces as a WebException whose Response property still carries an open response, and the catch block only logs it.

I'll wrap the successful response in a using block so it is disposed however the status branch exits, including an early return or a throw. In the catch, I'll check whether the exception is a WebException with a non-null Response and close that before logging. A finally block is not enough for that second case, because res is never assigned when EndGetResponse throws. A test should issue many blob lookups against both 200 and 404 endpoints and confirm they keep completing rather than blocking on the connection limit.